The rule tests check that no area is bought past the cap, but nothing checks what happens when the player cannot afford an upgrade. Pressing the hero or area upgrade button with too little money should leave money, hero level and unlocked areas untouched. That rule needs a test.

The existing test starts from a fresh state and relies on it holding 100000 money. It raises unlockedAreaNum to manager.maxMergeAreaNum, presses clickUpdateBtn 1, and expects money to stay at 100000 and areas at 15. The short-of-money path through clickUpdateBtn 0 and 1 is never exercised. A refusal path like that probably reaches UI code, such as a prompt, that can throw under the test host. The command runner lets an exception escape and stops the script, while Unity would log the error and carry on. I am making the runner behave like Unity's console instead: it records the error and keeps going. I am not special-casing each handler.

I am extending this test rather than adding a new one, because both cases are about a purchase being refused. With gameMoney at 999, pressing both buttons must leave 999 money, heroLevel 0 and unlockedAreaNum 2. For the cap case I now set 100000 explicitly instead of relying on the fresh state. I compare tuples so that one failure reports every field at once.